The runner's "show" output prints each object's name, position and its Text and Image state. It does not print rotation, scale or animation state. When showing a single named object, it also appends every gizmo line. Tests of the game scene need to check that a cutscene plays a given animation and that the player turned. That output should give yaw, scale and animator state, and showing one object should print only that object's subtree.

Right now the dump walks the hierarchy and builds one line per GameObject: indentation by depth, the name, the world position, then text and image details from its components. After the objects it always writes the contents of Host.Gizmos. The play tests I'm writing need more than that. They check "anim Action01" during a power-up cutscene and look for turns at crossroads. The gizmo lines also clutter the output of a targeted "show X" and could confuse the regex helpers.

I'll add the yaw from the rotation's euler y, rounded. It is printed only when it is more than 0.5 away from both 0 and 360, because that angle wraps and near-zero values would be noise. Scale is printed only when it is not Vector3.one. An Animator adds its CurrentState. Gizmos are skipped when a root was given. A test should pin down the "anim" text, and that positions still parse from lines that now carry extra fields after the position.